The lab test history and edit pages point at a web host that is hardcoded in the view model. Across the tracker and lab test screens, different files hardcode different hosts, so the app cannot target another environment. The embedded web pages should all load from the single configured website address.

In InitializeAsync, LabTestHistoryUrl is built two ways. A plain string argument gives the LabTestHistory page with LabTestId. TodayNavigationArgs gives the LabTestEntry page with ShowHistory=false, LabTestId and EntryId, and sets IsEditingView. Both URLs hardcode the scheme and host. Other view models for charts, goals, lab test lists and tracker images each carry their own literal host, and these literals do not even agree. That is why switching environments breaks the app.

The fix is to build each URL from GlobalSetting.WebsiteUrl. I keep the path and query strings the same. WebsiteUrl probably has no trailing slash, since the paths here begin with "/", but I still need to confirm that. The same replacement has to happen in the tracker entry, chart, goals, image and lab test list view models. The image one matters most, because it strips its prefix with a string match and will fail silently if the prefix does not match. A test should check both navigation branches and confirm the resulting URL starts with WebsiteUrl and keeps the same query.